Tests that need to check what the game logs each wire up their own listener on Application.logMessageReceived. The store SDK tests use a private disposable collector. Some window tests add a lambda they never remove, so it keeps collecting after the test ends. The server harness keeps its own list. This duplication is easy to get wrong: forgotten handlers outlive their game and pick up other tests' messages.

Tests should be able to read a running game's log straight from the game they booted. They should be able to start listening from any point. No per-test subscription bookkeeping should be needed.

Right now each test collects logs its own way. The store test file defines a nested LogLines class that subscribes to Application.logMessageReceived in its constructor and unsubscribes on Dispose. Two window tests attach an anonymous handler that is never detached. The server harness subscribes an OnLog method inside the configure callback it passes to GameHost, and keeps its own Log list. The root cause is that GameHost offers no log of its own, so every caller rebuilds one, and the anonymous handlers leak across tests.

I'm giving GameHost a public Log list that holds every message since the first boot, plus a Logged(text) helper. Tests that only care about messages from some point on call game.Log.Clear() there instead of subscribing. Because GameHost already owns the lifecycle, the subscription can live with the host. I still need to check where it attaches and that it detaches on Dispose, so one host's list never receives another's messages. I prefer this to keeping the disposable LogLines helper, because the host already exists in every test and a second disposable is just more ceremony. The server harness then forwards Log, Logged, Signals and RunUntilFired to Game instead of keeping copies. GameHost also gains a static ToMenu that boots and runs until GameState.Menu, which replaces MenuBoot.Start in the store test.

One edge case is the restart loop in the initialization-failure test. It counts restarts by removing each "[Store] Initialize with 2 product(s)…" line as it appears. That only works if the shared list takes Remove the way the old private one did, which a plain List<string> does. The tests themselves pin it down: the RestorePurchases failure line must be in game.Log after Clear, and the window tests must still see their messages.